Two imports lose data. With the Workertool CSV format, the article's fourth feature (Merkmal 4, the label) is not stored, although the file carries both its short and its long text. The other CSV format already needs its short code in a column.

In the descriptions import dialog, a row whose description field is set to "Immer überschreiben" should replace the article's existing description for the chosen country. That must also work when the text holds quotes or backslashes.

Both gaps leave stale or missing product data after an import. Tests should cover both.

The test helper Row builds CSV lines from a fixed column order per format. For Workertool, the slot between Merkmal3Kurz and Merkmal5Kurz is an empty string, so no Merkmal4 short code is ever written there. Merkmal4Lang already has its own slot near the end. The other format already lists Merkmal4Kurz. The shared values in the file builder carry no Merkmal4 entry at all, and the import test counts only three ArtikelMerkmal links: HG, WG and SE. So nothing checks that the label feature reaches the article. The Workertool import probably only knows the long text and drops the short code, so no Merkmal is linked.

My fix for the test side: name that Workertool slot Merkmal4Kurz, and add an "LL" short code and a "Label" long text to the common values. Both formats then carry a label. The assertion becomes four ArtikelMerkmal rows with LL included. I keep a single assertion for both formats instead of splitting it per format, because both should now behave the same. The importer has to map the Workertool short column to Merkmal 4 and store it the way it already stores Merkmal 3. I still need to check which Merkmal type ID the importer uses for the label.

The descriptions import is harder to reach. The dialog is a nested, non-public type inside ImportTool, and its window is WPF. Driving the real window from a test is not practical, and building the window would start WPF.

Here is how the test gets to the row import without building the window. It creates an uninitialized instance with FormatterServices.GetUninitializedObject. It sets the Land property's backing field to country 1. It creates the row type from the generic argument of the dialog's base type. It then calls the non-public ImportMappableRow through reflection, passing a TargetFieldCollection. That collection holds a Beschreibung field whose CSVImportMetadata has AlwaysOverrideField set. To load the type at all, an AssemblyResolve handler sends PresentationFramework to the runner executable, which, as the test's comment says, carries the WPF type names. Nothing of WPF actually runs. This ties the test to private names like the backing field and the method. I accept that because it drives the exact code path a user triggers.

For data, the test inserts a StringSet, an Artikel that uses it as its description set, a variation with the test GTIN, and a PIMString holding "alt" for country 1. The new text holds single quotes, a backslash and the suffix, so the test catches both a missing overwrite and broken quoting when the value reaches SQL. The assertion reads the single PIMString value for that set and country and expects the exact new text. The dialog's import logic probably has to change so that the override flag is honoured and the value is escaped properly. I still need to look at how it builds its update.

The test should pin down three things. First, the Workertool import links the LL feature to the article. Second, the existing assertions on GTIN, variation features, series and GLN still hold for both formats. Third, with "Immer überschreiben" set, the stored description equals the new string byte for byte, special characters included.